The parameter selector sometimes attaches to the wrong signature. When the caret is on a lambda or anonymous-method parameter inside a method, or on an argument inside an element access or some other nested construct within a call, the selector treats it as belonging to the enclosing method, constructor, indexer, call or object creation. It then shows the wrong parameter list, marks the wrong header and resolves the wrong symbol. The selector should only work with the declaration or call that directly owns the parameter or argument list. It should do nothing when that owner is not one of the supported kinds.

Right now the code finds the owning construct with GetParent<T>, in three places: the symbol lookup, GetSignatureNodesAndTokens and GetMarkingSpan. GetParent probably walks up the ancestor chain until it hits a node of the requested type. For a ParameterSyntax it asks for a MethodDeclarationSyntax, then a ConstructorDeclarationSyntax, then an IndexerDeclarationSyntax. For an ArgumentSyntax it asks for an AttributeSyntax, then an InvocationExpressionSyntax, then an ObjectCreationExpressionSyntax. The first match wins.

Walking all the way up is the bug. Take a lambda parameter inside a method body: it has no MethodDeclarationSyntax directly above it, but the search still reaches the enclosing method and returns it. We then take that method's ParameterList as the signature, mark its header, and return its declared symbol, none of which relate to the lambda. Arguments fail the same way. Take an index argument in something like a call whose argument is an element access. That argument sits in a BracketedArgumentList under an ElementAccessExpressionSyntax, yet the search goes on up to the outer InvocationExpressionSyntax. Our code then works with that call's ArgumentList, which doesn't contain the argument we started from.

The structural relationship I actually care about is fixed and shallow. A parameter's parent is its parameter list, and that list's parent is the declaration. That holds for the bracketed list of an indexer as well. An argument's parent is its argument list, and that list's parent is the invocation or object creation. So I'll replace those lookups with Parent?.Parent cast to the expected type via as. A node two levels up is either the exact owner or not a match, so nested lambdas, local functions, element accesses and similar constructs now fall through to null instead of borrowing an outer signature. I considered a bounded ancestor search that stops at the first list node, but a fixed two-step hop is simpler and says exactly what we mean. I'm keeping the null-conditional operators so that a detached node or missing parent still yields null and doesn't throw.

I'm leaving the attribute branches on GetParent<AttributeSyntax> for now. Attribute arguments go through AttributeArgumentSyntax and an AttributeArgumentList rather than ArgumentSyntax, so it's unclear the same two-level shape applies, and I don't want to change that path without checking it. It's still worth a look later: an argument nested inside an attribute argument's expression could hit the same over-reach, and because the attribute check runs first in the argument branches, it would win.

Edge cases: parameters of lambdas, anonymous methods, local functions, delegates and operators now produce no symbol, signature or marking span, because their direct owner isn't one of the three declaration kinds. That's the intended outcome, since we shouldn't present a wrong one. Constructor initializers such as base(...) and this(...) hold their arguments in an ArgumentList whose parent is a ConstructorInitializerSyntax, so those also yield null now instead of the enclosing object creation or call, if any. All three methods need the same edit to stay consistent. Otherwise the symbol, the signature tokens and the marked span could disagree about which construct is active.

Tests should cover these cases. A parameter of an ordinary method, constructor and indexer must still resolve to that declaration, with the correct header span. A parameter of a lambda inside a method must resolve to nothing. An argument of a direct call or object creation must still resolve to it. An argument inside an element access or another nested construct within a call's argument must not resolve to the outer call. Each case should check the symbol, the returned signature nodes and the marking span together.